The Eject, Check health and Sanitize device commands each repeat the same per-drive loop: send a telemetry event tagged with the device type, then queue an action with an error title built from the drive's name. Any fix has to be made three times and the copies can drift. The commands should share one implementation, and their behaviour should not change.

Right now the eject command's Execute loops over the devices. For each one it calls _telemetry.SendEventAsync("Eject") with "Device type" and "Device type with capacity" taken from device.Profile. Then it enqueues an action on _actionsQueue, using Resources.EjectShortTitle, the EjetErrorFormat string formatted with device.DisplayName, the single device as the target, and a closure that calls EjectService.Eject(device). Check health and Sanitize do exactly the same thing and differ only in the event name, the title, the format string and the work. Since all three already derive from the shared abstract command base, I'll add a protected static helper there. It takes the telemetry and queue as parameters, because each subclass holds its own fields. It also takes an Action<DeviceModel> for the work. Eject can then pass the EjectService.Eject method group straight in.

The closure now calls work(device), and device is the foreach iteration variable. C# gives that variable a fresh copy on each pass, so every queued action still targets its own drive. The telemetry property names have to stay identical, or the dashboards break. The existing format keys, including the odd EjetErrorFormat spelling, keep their names. A test should feed in two devices with fake telemetry and a fake queue. It should then check that there are two events with the right name and props, two enqueues each carrying the correct title, formatted error title and single-device target, and that running each queued action calls the work on the matching device.